The client registration/update code in SC.Server.Business declares a local Guid, tempClientId, in its debug-logging blocks. The value is assigned from clientInfo.x_ID or findClient.x_ID and then never read. These dead locals clutter the logging code, probably draw unused-variable warnings from the compiler, and suggest to readers that the ID is kept for some purpose when it is not. The goal is to clean them up while keeping the debug output identical, so the code says only what it actually does.

In three places in this file, the debug logging assigns a Guid local named tempClientId. Those places are the IsDebugEnabled block near the top, the "Client exists, let's update!" branch and the "New client, let's add it!" branch. In two of them it is first set from clientInfo.x_ID and later reassigned from findClient.x_ID. It is never passed anywhere. Every log call reads clientInfo.x_ID or findClient.x_ID directly when building the "ID: " message. The local is a leftover that does nothing. The C# compiler probably flags it as assigned but never used.

The straightforward fix is to delete the declarations and the reassignments. I could instead route the logging through tempClientId so it becomes "used". That would only reshape code that already reads the property inline, and it would not remove any duplication. Since each block declares its own tempClientId in a separate scope, each one can go without affecting the others. Nothing else in the lines I'm touching refers to it, but I still need to check the rest of each enclosing block. If a later line reads tempClientId, removing the declaration breaks the build, so compiling is the real check.

Reading x_ID has no side effects I'd depend on unless it is a computed property. I should glance at its definition, though a plain field or auto-property is likely. Behaviour should stay the same: the same messages in the same order, whether IsDebugEnabled is true or false. No new test is really needed. A clean build with the warning gone, plus any existing tests of the add/update path, are enough to confirm nothing changed.